When the last chapter of a file is dropped and no kept chapter comes after the run start `h`, building chapter runs and estimate entries still picks the chapter before it. That gives a run or estimate entry that ends before it starts, or reads the wrong chapter. Such a dropped trailing chapter should simply produce no run and no estimate entry.

In both loops, when the current chapter `i` is the last one and is dropped, the code sets the run's end chapter to `chapterCollection[i - 1]` without checking it against `h`, the index where the current run starts. If no kept chapter sits between `h` and `i`, then `i - 1` is below `h`. The end chapter is then earlier than the start chapter, or it points at a chapter that belongs to an earlier run. That builds an `exampleProperty` or `EstimateVideoData` with an inverted or bogus range. When `h` is 0 and `i` is 0, it also indexes at -1.

I'll make both spots skip the iteration with `continue` when `i - 1 < h`. That matches "no run ends here". I'm not clamping to `h`, because a dropped chapter would then become a one-chapter run. A test should cover a file whose only or last chapter is dropped right after a run closed, and check that no entry is produced. It should also check that normal trailing runs still end at `i - 1`. The other changed files probably need a look for the same pattern.